The receive state machine has two problems. First, a frame that carries no data bytes never reaches checksum checking, so it is never accepted. Second, resetting the receiver or recovering from an error leaves the running checksum sum as it is. Leftover bytes from an aborted frame then corrupt the next frame's check. Zero-data frames should validate, and every reset should start the sum clean.

In the token byte state, the token byte is stored in baRxMessageData and bRxMessageDataByteCount is incremented, but the state does not advance to eEvtCRCByte at that point. A frame whose length leaves no payload therefore gets stuck waiting for data that never arrives. I will check the count right after incrementing it. When it equals bLength minus CRC_LENGTH, the state moves to eEvtCRCByte. That lets a no-data frame go straight to its checksum, and it does not fire for longer frames, whose count is still short of that boundary. I should still confirm that this doesn't conflict with the later data-byte handling in the else branch.

The other bug is that ResetRxedMessageFrame and the catch block only set eEvtMng back to eEvtStartByte. uiCRC keeps its partial sum, so the next frame's checksum starts from garbage. Both paths will also zero uiCRC, and their comments will be updated to match. The sibling device parsers need the same treatment. Tests should feed a zero-data frame and expect it to pass. They should also abort a frame partway, either through the reset or through an exception, and then confirm a following valid frame is accepted.